Several methods in the claims code use placeholder local names like `text` and `flag` that say nothing about what the variable holds. In the claim item search setter, `LoadClaimItemAsync` and the method that copies edit fields onto an item, a reader has to trace each assignment to learn whether a `text` is the trimmed search input or a formatted date, or what a `flag` means. The same habit appears in other files. I want these locals to have names that state their role, so the code reads clearly and is safer to maintain. Behaviour must stay exactly the same.

In the search setter, the trimmed input goes into a local called `text`. The async lambda passed to `Task.Run` captures it. In `LoadClaimItemAsync`, another `text` holds the treatment date, or `DateTime.Now` when there is no date, formatted with the invariant culture. That value is then passed to `GetClaimItemAsync` next to `itemName`. Two unrelated values share one name across neighbouring methods, which invites confusion. In the method that writes edit fields onto `item`, `flag` holds the result of `HasItemChanged()`, taken before the fields are overwritten, and is returned at the end. The name hides the one thing worth knowing about it.

I'll rename them for what they hold: `searchText` for the trimmed input, `dateOfService` for the formatted date, and `changed` for the before-overwrite comparison. I'm only renaming locals, not extracting helpers or restructuring. That keeps the change easy to review and leaves the cancellation logic alone: the token passed to `Task.Run` and the `ThrowIfCancellationRequested` check after the network call stay as they are. For the lambda, the renamed local is still captured the same way, so nothing about its lifetime changes. I'll check that no other local or field in those scopes already uses the new names, so nothing gets shadowed.

The same cleanup goes into other files with names like `task1`/`task2`, `num`, `obj` and a second `text`. Each rename stays inside its method. Because none of this changes behaviour, no new test is needed. Existing tests for claim item search, change detection on save, and the payment readiness check should pass unchanged, and a clean build confirms every use was updated.